Two things go wrong in the document handling class. First, the check that counts a user's uploads for the current day finds nothing on days and months below 10. The count then comes out as zero, so a daily upload limit is not applied on those dates. Second, one of the document queries returns every key and data column but leaves out the document notes. Notes such as saved due dates are therefore missing wherever that result is used. Both should work on every date and for every document. Stale, duplicated column-list constants should also be cleaned up.

The upload check filters LogWeb by comparing REPLACE(CONVERT(VARCHAR,DataOra,3),'/','/') with a string built from Now.Day, Now.Month and the last two digits of the year. CONVERT style 3 produces a zero-padded dd/mm/yy value, but Now.Day and Now.Month are not padded. On the 5th of March the code compares "05/03/26" with "5/3/26", and no row matches. That is the whole bug. It only shows on dates where the day or the month is a single digit, which is why it appears intermittent.

I will build the date with Now.ToString and a dd/MM/yy pattern in which the slashes are quoted literals. An unquoted "/" in a .NET format string becomes the current culture's date separator, and on some cultures that would bring back a mismatch. Reworking the SQL to compare real dates with CAST or a date range would be cleaner, but it would also touch the GROUP BY on the same converted expression. I keep the fix to the string the server already expects.

The query that builds its select list from D.DataDoc through D.NomeFileImg has no notes column. I will append cast(D.NoteDoc AS nvarchar(MAX)). The cast matches how the old column-list constants handled NoteDoc, probably because NoteDoc is a text type that cannot be compared or grouped directly. I still need to check the rest of that statement. If it has a GROUP BY, the same cast expression must appear there. Any code that reads the result by ordinal must also handle the extra last column. The new column has no alias, so anything reading it by name would need one.

CONST_SCAMPI_F and CONST_SCAMPI are declared in this partial part of ClsTurboDoc, and the same names are declared again in another part of the class. I am removing both copies, so I must confirm nothing still references them; otherwise the build tells me. For tests, I want to run the daily upload count on a date with a single-digit day or month and check it counts that day's uploads. I also want to confirm that the notes saved with a document, such as the due-date string written to NoteDoc, come back through the query that now includes them.